Printing a sheet with Ctrl+P appears to produce only the first page. Data in columns further to the right, such as column M of Sheet1, does not come out on a later page the way a user expects. Printing should paginate across columns, so that cells beyond the first page's width appear on following pages and nothing is silently dropped from the printout.

The current UI test prints with Ctrl+P and confirms that one more print job is queued. It then polls the ~/PDF folder, where cups-pdf writes its output, and extracts the text of PDFs written since just before printing. It stops once "5.5", C4's average, shows up. That only proves the first page renders, because right-aligned content in the early columns says nothing about whether wider sheets spill onto further pages. The printing code probably lays out only the first page, or ignores horizontal page breaks, so it still needs a look at how pages are counted and how the column offset moves on to later pages.

In the test I put "Beyond" into M2 and poll until that text appears, not "5.5", since it comes last. I keep the "5.5" check. Splitting the extracted text on form feeds, which pdftotext probably emits between pages, lets me require that "Beyond" is on some page after the first and not on the first page. That pins down real pagination, not just a clipped page or everything squeezed onto one page.